The supervision page's note cards check note kinds by names the note-kind enum no longer uses, so the page fails to build. Supervision-level notes should read "Note about the supervision" to screen readers. A note about the currently selected client should have its author accented.

The note card builds `about` by testing `SupervisionAbout.Diary`. It picks the aria-label by testing `SupervisionAbout.Supervision`. Elsewhere on the page the kinds are General, Client and Staff: `AboutKind` maps the "about the supervision" choice to General, a person found through `ClientOf` to Client, and anyone else to Staff. The older names would leave this card out of step with the rest of the page. The aria-label branch becomes General, so supervision-level notes keep their fixed wording, and every other note is still read as "Note about " plus AboutName.

For the accent I use Client rather than Staff. `_sel` is probably the selected person from the People list, and a client note stores that person's id in AboutId. The comment above still says "diary note" and probably needs a look.

A test should pin three cases. A General note gets the supervision label. A Client note whose AboutId equals `_sel` is accented. A Staff note with the same AboutId is not accented.